Once the player's data arrives after login, the game saves the table versions and then does nothing more. It never enters the town. The task, book, guild, chat and activity managers are never set up, and they are never reset when a session is cleared. The screens that rely on player, hero, task and chat data have no shared data objects to look them up from. Login should take the player into the town with these systems ready, and clearing should reset them.

At startup, the Engine initializes a fixed set of managers: the player physical-strength, horn, inner-notice and hero-to-stone managers, among others. It sends protocol 13001 and the item-info request, then waits for PlayerManager's UPDATE_PLAYER event. _OnPlayerArrived only calls SaveTplVersion, so nothing moves the game past that point. The clear path resets a matching list of managers. I am adding TaskManager, BookManager, GuildManager, ChatManager and NewActivityManager to both Init and Clear, so a relogin does not carry their state over. I also register the PureMVC proxies the town screens will fetch through Facade.Instance: PlayerProxy, HeroProxy, TaskProxy and ChatProxy. HeroProxy reads HeroManager.instance.canCallHeroes and TaskProxy sends GET_TASK_AWARD_UP through ProtocolManager, so both depend on managers that are already initialized by the time they are used.

I register the proxies in the same init block rather than lazily inside each mediator, so any module opened later can count on them existing. The catch is re-init: if Init runs again after a clear, RegisterProxy may see an existing name, and Clear does not remove the proxies. How PureMVC handles a repeat registration still needs checking. Entering the town goes in _OnPlayerArrived through ModuleManager.ChangeModule(typeof(TownModule)), after the version save, because the player data comes last. A test should check that UPDATE_PLAYER leads to exactly one switch to TownModule, and that the four proxies can be retrieved right after init.